The game options window test checks which tab's root object is active after clicking the second tab. It does not check which controls are actually visible. Nothing confirms that m_TerrainLow is hidden until the second tab opens, or that the first tab's minimap OFF button is hidden once it does. The test should cover both.

Today the test gets CGameOptionWindow and clicks m_EnableMinimapOFF and then m_BtnGameOption2. It then asserts that m_TabGameOption2 is activeSelf and m_TabGameOption is not, and closes the window. activeSelf only looks at the tab roots. It says nothing about whether the controls that the window's loading code reads belong to the tab I think they do. If a control sits outside its tab, or under the wrong one, this test still passes. The locale test is being extended to open this window with the Option 2 tab shown, and it also relies on the tab layout being right.

I'll check activeInHierarchy on the controls themselves, not on more tab roots, because that is what tells me whether the control can be seen. Before any click, m_TerrainLow should be hidden. After the tab switch, m_TerrainLow should be visible and m_EnableMinimapOFF hidden. The first tab holds what LoadNormal reads and the second holds what LoadDetail reads, and a short comment will note that.